Saving the real-time view images can produce corrupted or inconsistent files, or fail outright. The save runs on a background thread behind the busy indicator and reads pixels straight from the live side A and side B bitmaps for its whole duration. If a new read starts while the save is still running, those bitmaps can be changed or replaced, and the saved image may mix old and new data. The save should always write exactly the images that were on screen when the user clicked save, whatever reads happen afterwards.

The save routine hands the work to a new System.Threading.Thread because GetPixel and SetPixel run once per pixel and take a long time. Inside that thread it reads newBmpA and newBmpB directly. It takes width and height from them, and then, for every row pair, it reads two vertically adjacent pixels and writes three output rows. The second output row comes from interpolation. Side B uses the same mapping but swaps the roles of x and y. The source bitmaps are fields that other code, probably the image-read path, assigns or draws into. So the background thread is sampling objects that can be replaced or modified while it loops. The width and height it read at the start may no longer match the bitmap it is reading later, and GDI+ Bitmap does not tolerate concurrent access from two threads.

My fix is to snapshot both bitmaps on the UI thread before starting the thread. I construct new Bitmap(newBmpA) and new Bitmap(newBmpB) into locals, srcA and srcB, and have the closure use only those locals. I take the copies before setting BusyIndicator.IsBusy, which is still on the UI thread, so nothing else can touch the fields at that moment. The other option would be to hold a lock around the fields in both the reader and the saver. That would mean changing the read code elsewhere and could leave a new read blocked for the full slow save. Copying costs one allocation per side and leaves the read path alone.

The fields can be null, so the copies must keep that: if the field is null, the local is null too. The thread body then hits a null reference on srcA.Width, just as it did before on newBmpA.Width. I assume the existing catch reports that failure. The one-row case stays as it is: the height becomes 0, the Bitmap constructor throws, and the catch reports it. Every reference to newBmpA or newBmpB inside the thread has to change, which means the Width and Height reads and the GetPixel calls for both sides. If I miss even one, the race comes back. The copies are not disposed here. That is worth a look later, but it matches how newbmp is handled now.

A test should start a save, replace or modify newBmpA and newBmpB while it runs, and then check that the saved files match an interpolation computed from the original images. It should also check that an image taken normally has 3(H-1) rows.